When a dictionary value is deserialized, its stored "valueType" name is only resolved if Type.GetType can find it. Types that live in other loaded assemblies, such as game or plugin assemblies, come back null and lose their type. The type should be resolved from any loaded assembly so these values deserialize correctly.

Right now the converter reads json["valueType"] and passes the string straight to Type.GetType. For a name that is not assembly-qualified, that only looks in the calling assembly and mscorlib. Anything defined elsewhere yields null, which then goes into ToObject as the target type, so the value is not deserialized as its real type. I don't want to require assembly-qualified names in saved data, because existing files probably don't have them and version strings are brittle.

My plan is to use the Type.GetType overload that takes a type resolver. When the name carries an assembly, I defer to that assembly. Otherwise I try the default lookup first, then walk AppDomain.CurrentDomain.GetAssemblies() and take the first match. Generic type arguments also go through the resolver. If the name matches in more than one assembly, the first one found wins. A name that is still unknown keeps the old null behavior. A test should check that a type from a non-core assembly round-trips, and that an unknown name still produces null without throwing.